The Interpol certificate date check only rejects dates beyond the month limit when the registration day is later than the certificate day. A certificate dated many months earlier can still pass if its day of month is large enough. Such certificates should always be rejected.

Right now, once dblDias is below -3, the only test is whether the registration day (_int1, taken from tramiteInmPruebita.FechaHoraReg) is greater than the certificate day (_int2, parsed from ctlFechaInterpol.Text). That comparison ignores how far below -3 the value is. A value of -5, -6 or lower is treated like -4. A certificate from long ago whose day of month is the same as or later than the registration day therefore clears the check. The day-of-month tiebreak only makes sense at the boundary itself.

I keep the same branch and add a condition: dblDias < -4 rejects outright, and exactly -4 still falls through to the day comparison. This keeps the existing 15/06 example behaviour (20/02 passes, 10/02 fails), and the comment gets a line for the new rule. dblDias is probably a double, so a fractional value between -4 and -3 would still go to the day comparison, as it does today. I should look at how it is computed. Tests should cover -3 with any day (accepted), -4 with equal and later certificate days (accepted) and an earlier one (rejected), and -5 with a later certificate day (rejected).